Several tests need to open a car level at a chosen mission but inspect it before the countdown ends or before the level has started, for example to swap its server address or check the countdown HUD. The shared level helper always waits for the start, so each such test repeats the PlayerPrefs, rank-reset and load-state setup by hand. Tests need a shared way to load a level without waiting.

Level.Start currently does everything in one step. It sets FirstStart if it is missing, resets ranks if they are missing, forces sound and music on, sets LoadCar, LoadMission and LoadAsEasy, calls Game.Start on world_ plus the car's name, finds the LevelController on "_logic", and then runs Game.Until levelHasStarted with a limit of 10. Tests that must act before that wait cannot use it. The level tests, UI tests and car-world tests each repeat part of that setup inline, and the copies differ. Some skip the sound settings, one never sets the mission, and some reset ranks unconditionally.

I will split the body. Load will do the setup, start the scene and return the controller without waiting, and Start will call Load and then wait as it does now, so existing callers keep the same behaviour. I prefer this to adding a "wait" flag, because two names read more clearly at the call site. Then I will replace the inline copies with Level.Load(car, mission, easy). The test that never set the mission gets mission 1 and easy passed in explicitly, which probably still needs a check that it matches what it relied on before. The tests should pin that a loaded level has not started yet and that the countdown HUD is still visible.